After a lookup that rolls back changes on a spun reel's icon tape, the tape sometimes fails to come back to its current form, leaving icons in the wrong places. Restoring must undo every recorded correction reliably, so that later lookups and displayed results match the real tape.

The restore routine iterates `useCorrections` from first to last on the tape in `_spinedReels[reel]`. An entry whose `DeletedIcon` is -1 marks an insertion made by the rollback, which it removes again. The corrections were recorded in the order the rollback applied them, and each one depends on the tape state left by the previous one. Positions shift after every insert or delete, so undoing them oldest-first puts later entries at the wrong index. That is why the tape stays corrupted whenever more than one correction touches overlapping positions.

The fix is to walk the list in reverse, last change first, the usual undo-stack order. I use `Enumerable.Reverse` so the caller's list is not mutated in place, which `List.Reverse` would do. The summary comment also needs updating to say it undoes in reverse order. A test should take a tape, apply several mixed insertions and deletions at nearby positions, restore, and assert the tape equals the original. Single-correction and empty lists should still behave as before.